The LTI 1.3 content connector has redundant casts in how it reads settings. The system settings lookup goes through object before reaching ITenantSettings, and the external registration settings are cast to IRegistrationSettings. Tidy these up so the settings access reads plainly without changing behaviour.

In GetLtiBaseUrl, when PluginConfig.ExternalConfig is null, the result of ConfigurationManager.GetSystemSettings() is cast first to object and then to ITenantSettings. The detour through object adds nothing if the return type is already related to ITenantSettings, and it hides a mismatch the compiler would otherwise catch. In the method that resolves remoteAuthorizationUrl, the else branch casts PluginConfig.ExternalConfig.Settings to IRegistrationSettings. That cast is probably redundant too, because the Settings property seems to be typed that way already.

I keep a direct cast to ITenantSettings and drop only the object step. If GetSystemSettings returns a broader type, a direct cast still compiles and does the same runtime check. For regSettings I remove the cast and rely on the declared type. If Settings is typed more loosely than I expect, this will not compile, so I need to confirm its type before relying on it. Behaviour should not change: LtiBaseUrl and RemoteDeliverPageUrl come from the same objects as before. The existing tests for both branches, with and without ExternalConfig, should still pass.